The Type1 parameter on these Trend indicators does nothing. Price is always the open/close midpoint, so the Trend average never changes. Type1 should pick the price source listed in the Description, and the default of 5 should still give (O+C)/2, so existing charts look the same.

Right now Price is hard-wired to (O+C)/2, and the comment even says TYPE1 is registered but never read. Trend compares the last two closes against the 15-bar average of Price, so any value a user picks for Type1 is silently ignored. The same fixed Price shows up in the sibling indicators, so the fix has to go into each of them in the same form.

I'll build Price from a chain of nested IF calls on TYPE1. The mapping is 1 O, 2 H, 3 L, 4 C, 5 (O+C)/2, 6 (H+L)/2, 7 (H+L+C)/3, and anything else falls through to (O+H+L+C)/4. I'm using the formula-level IF instead of a C# switch so it matches how the rest of Run builds FormulaData. One edge case: the catch-all means a value outside 1–7 quietly becomes the four-price average. I should check the Description and the parameter range still agree with this mapping. A test should confirm that Type1=5 reproduces today's Trend exactly, and that, say, Type1=4 makes Price equal to C.